The test runner's local variables have names that no longer match what they hold. The map test instance is called testLastPosition, the PIN test instance is called maintenance, and the geofence test used in the iOS home top-row repro is called vm. This looks like leftover copy-paste, and it makes the runner harder to read and easy to misread. Rename these locals to match their types. Test behaviour and order must stay exactly as they are.

The runner picks which suites to run from testType. Inside the Map branch it builds a MapTests object and calls Run, SwitchPinsFastTest, RemoveItemFromListAndMapTest, UpdatePinColorTest and UpdatePinLocationTest, but the variable is named testLastPosition. The Pin branch stores a PinTests in a variable called maintenance. ReproHomeTopRowHeightIssueiOS builds a GeofenceTest and names it vm, as though it were a view model, then calls PrepareReproHomeTopRowHeightIssue on it. None of these names describe the object, so someone skimming the file could think the wrong suite is running.

I'll rename each local after its type or area: mapTests, pin and geofence. I'll change only the declaration and the uses inside the same block. The constructor arguments stay as they are, including the label strings "Map TEST", "Pin TEST" and "ReproHomeOverlayIssue", and so do the order and arguments of every awaited call. I'm not touching the repro method's name, even though the label string doesn't match it. That would be a separate change.

I'm doing the same cleanup elsewhere. Enter0000 becomes EnterPin in the PIN tests, since it already takes a digit and can enter 1111. The cadActivePage local in the geofence details flow becomes newGeofencePage. These are all local or private names, so no caller outside their own files should break. A clean build is the main check. Running the Map, Pin and Repro test types afterwards should give the same sequence of steps as before.